The terrain script has accumulated small bits of noise. Some casts do nothing, the collider check is written in a roundabout way, and the scatter-mesh spawning records a timing value that is never logged or used. I want this cleaned up so the code reads plainly, with no change in behaviour. Related cleanups of the same kind are being made in sibling scripts at the same time.

In the chunk setup, each child's heightMapRect origin comes from (float)x/(float)chunks. Once the numerator is cast to float, the division is already floating-point, so the second cast is redundant. hm.width a few lines below already divides 1.0f by chunks without one, so dropping it makes the two forms match. For the MeshCollider I use Unity's implicit bool on the object instead of the explicit (bool) cast. Both go through the same conversion, so a destroyed or missing collider still skips the sharedMesh assignment. In SpawnScatterMesh, s is set from Time.realtimeSinceStartup at the start and reduced to an elapsed time at the end, but nothing reads it. It is dead, so I remove both assignments.

I'm not adding logging in its place, because this is meant to be a pure tidy-up. Nothing observable should change. A check should confirm that chunk heightMapRect values for a few grid sizes are identical before and after, and that the collider still picks up the rebuilt mesh.